When a player presses a tile in their hand and drags it to the right edge of the board, the tiles after it should each spring back into the slot just before theirs. Today that hand rearrangement is missing or broken.

The board lays tiles out in slots under Tiles, named pos0, pos1 and so on, and each tile is named Ficha_N. Holding the first tile at the right edge should leave a gap at the front. The other tiles should then shift left into it, each re-parented under the preceding slot and easing back to a zero local position. The fix probably belongs in whatever handles OnPress and OnDrag on a tile. I still need to check how the current code decides the tile is at the edge and reassigns the slots.

I'll pin this down with a test that deals a four-tile hand, presses Ficha_0 and runs a frame. It then drags 1350 pixels right and runs two seconds so the spring animation settles. Finally it asserts that pos0 to pos2 hold Ficha_1 to Ficha_3, each at the zero local position. A test that checks only parenting would miss tiles still in motion, so I filter on position too. The chat scrolling and slider scroll numbers change alongside, probably from the same screen-size or panel work. Those need separate care, not this test.